In SkinSelectionManager, SkinIndexFixer declares a local string called color, and that local hides the class's list of skin colors. The method then has to write this.color to reach the list, and a comment explains the workaround. The other local, aLetter, does not say what it holds. Both are easy to misread, and it is easy to compare against the wrong thing. Naming is being cleaned up across the project, so these locals need clear names that do not clash with fields. The skin-correction behavior must not change.

SkinIndexFixer first calls GetSkinList. It then reads GameControl.control.Skin and maps each known skin string ("black_w", "blue_g", "boss_w" and the rest, plus the empty string and a default) to a glow letter and a color name. If the glow is "g" and seBundle is null, it falls back to "w" and "black" and rewrites the saved Skin to "black_w". It then checks that the color list and the glow list contain the chosen values, falling back to "black" and "w" if not. Last, it sets cindex and gindex with IndexOf. The local named color has the same name as the list field color. That is why every list access inside the method is written as this.color and why there is a comment about the shadowing.

I will rename the locals instead of the field. Renaming the field would touch every other use in the class, and possibly other scripts, with more risk. I will call the color local colorName and the glow-letter local glowLetter. With that done, the list field is no longer hidden, so this.color can go back to plain color and the comment can be dropped. The comment about only the seBundle branch rewriting the saved skin still holds and stays. In CallSkinUpdate, ss becomes skinSprite. It is a local inside one method, so nothing else is affected.

The risky part is a mixed-up reference. Each Contains and IndexOf call must still use the list as the receiver and the local as the argument, so that color.Contains(colorName) and color.IndexOf(colorName) keep their meaning. The glow calls on glow work the same way. The switch cases, the fallbacks, the null check on seBundle and the assignment of "black_w" must stay exactly as they are. Other scripts get the same kind of local-name cleanup, such as the file index parameters in the load methods and the unlock counter in the achievements controller. Those are separate renames, and none of them touches this method.

Any test only needs to show that nothing changed. A "boss_g" save with seBundle present should still give the indices for "boss" and "g". The same save with seBundle null should give "black" and "w" and rewrite Skin to "black_w". An unknown skin string should still fall back to "black" and "w", and a color missing from the list built by GetSkinList should still fall back to "black", without changing the stored string.